The hand-written render-tree code in the controls library has accumulated leftovers. Parameter values carry explicit casts to IEnumerable or IEnumerable<T> that the parameter-adding call doesn't need. Loop variables are copied into "captured" locals before lambdas close over them, which C#'s per-iteration foreach variables already make unnecessary. There are also a few redundant locals and fully qualified names. This noise makes the builder code harder to read and review. It should be tidied up with no change to what renders or how callbacks behave.

In the dynamic list's render method, the items passed to SsAdaptiveList<TItem> as "Items" are cast to IEnumerable<TItem> first. The column loop copies each col into a local named captured and then uses captured for the property key, title, sortable and filterable flags, width, and the cell Template lambda. The sibling field components have the same pattern: SsFieldSelect, SsFieldMultiSelect and SsFieldMoney cast their dropdown data and values, and SsActionButtonBar copies its action. AddComponentParameter takes the value as object, so the cast only changes the static type. The object passed in, and what the child receives, are the same either way. Copying the loop variable protected against the old shared-foreach-variable closure behaviour, but since C# 5 every foreach iteration has its own variable. The CellFragment(col, item) lambda therefore still binds to the column it was built for.

I'm keeping it consistent across the library. I drop the casts and the captured locals together, along with the redundant `get` locals in SsEnumerableDataSource. In that file `target` is declared inside the foreach body, so each Where and sort-key lambda still closes over its own instance. I'm also choosing not to add any abstraction over the builder calls. The aim is less noise, not a new layer.

The edge to watch is any cast that picks a different overload or changes how a value is boxed. Both go through object here, so there is no difference. Tests should render a grid with several columns and check that each cell template shows its own column's value and header. They should also confirm that clicking each action button invokes that button's action. Those two checks pin down the closure behaviour the deleted locals used to guard.